The shape-generation helpers in SetWeaponTargets are hard to read. In the sphere-shell code, the squared-radius bounds and the per-cell squared distance have names like minusRadius, plusPow and hold, which say nothing about what they mean. The method that merges sphere layers calls each layer "cube". Several methods also store the converted array in a temporary variable only to return it on the next line. I'd like these methods tidied so the radius math reads plainly and the layer-merging code is named after what it handles. Behaviour must not change, because weapon targeting depends on these exact offset sets.

SphereLayer builds two sets over the cube of offsets from -radius to radius on each axis. The first set takes every offset whose squared length is at most (radius + 1) squared. The second takes every offset strictly below radius squared. Every member of the second set is then removed from the first, and what remains is a hollow shell. The math is sound, but the names hide it. minusRadius is a squared value, not a radius. plusPow doesn't say it is the outer bound. hold is the squared distance of the current cell. I'll rename them innerRadiusSquared, outerRadiusSquared and distanceSquared, which say exactly what each one is.

The comparisons have to stay exactly as they are: less-than-or-equal against the outer bound and strict less-than against the inner one. Tightening or loosening either would add or drop a ring of cells from every shell. The loop bounds of -radius up to radius + 1 exclusive also stay, so the cells sampled don't change. Renaming is the whole change to the two passes, so I won't reshape them into one, even though the structure suggests it. Merging them would risk a subtle change in output for very little gain.

In the method that unions SphereLayer results for successive radii, the local array is called cube, probably copied from the cube-union method above it. I'll call it sphere there and leave the real cube method alone. In each of these methods the result temporary is removed and HashToArray(vectors) is returned directly. That changes nothing, since the array isn't touched in between. The Debug.Log(vectors.Count) calls stay, because removing them is a separate decision. The matching cleanup in RunBlocks drops redundant (int) casts on values that are already ints.

A test should fix the exact output for small radii: the element counts from SphereLayer and the union methods for radius 0, 1 and 2, compared as sets because HashSet order isn't guaranteed. Matching counts and contents before and after the rename confirm nothing moved.